In the panel code-behind, the item-binding loops for the type, brand and group lists all hold their status label in a local variable called `Tam_Metin`. That name looks like it was copied from another list and has nothing to do with status. Anyone reading or changing these loops has to work out that it actually holds the "TipDurumu", "MarkaDurumu" or "GrupDurumu" label. Each loop's status label should have a name that matches the control it refers to. This is a readability cleanup only: the pages must render and behave exactly as they do now.

Right now each of the three item loops, for types, brands and groups, gets several controls from the repeater item with FindControl. These are the "aktif" and "pasif" labels, a status label, an id label, the list row as an HtmlControl, and a delete label. The status label is always stored in a variable named `Tam_Metin`, even though the control ids are "TipDurumu", "MarkaDurumu" and "GrupDurumu". The loops then check `sersat_tip_durum`, `sersat_marka_durumu` or `sersat_grup_durum` against "1". If it matches, they set the label text to "Aktif", show the Pasif toggle and set the row's opacity to 1. Otherwise they set the text to "Pasif", show the Aktif toggle, set the opacity to 0.5 and hide the delete label.

This is not a behaviour bug. The variable name simply does not match what it holds. "Tam_Metin" suggests a full-text field, and the same name appearing in three unrelated loops makes it look as if they share something. That is misleading whenever someone edits one of these blocks.

My fix is to name each local after the control id it wraps: `TipDurumu`, `MarkaDurumu` and `GrupDurumu`. The file already does this for `Aktif` and `Pasif`, so the status label will follow the same pattern. I thought about pulling the three near-identical loops into one shared helper, since the code clearly suggests it. But that would change structure and risk behaviour in a task that is only meant to clarify names, so I'm keeping it to renames. The other odd names, `Tar_Id` and `Bak_Sil`, also look copied from elsewhere. I'm leaving them alone this time to keep the change small, though they probably deserve the same treatment later.

The main thing to check is a name clash. In ASP.NET Web Forms, a control declared with id "TipDurumu" at page level would create a designer field with that name, and a local with the same name would hide it inside the method. The hiding is harmless: the local is what the loop should use. Still, I should check the designer file to make sure nothing in these loops meant to use the page-level field. These controls sit inside repeater templates, so there are probably no such fields at all.

Every use of the old variable name in each block has to change: the declaration plus the two Text assignments in both branches. Each variable is scoped to its own foreach body, so the three renames don't affect each other. The FindControl id strings, the column names and the opacity values all stay exactly as they are.

No new test logic is needed beyond what should already hold. For each of the three lists, a row whose status column is "1" should show "Aktif", have the Pasif toggle visible and have full opacity. A row with any other value should show "Pasif", have the Aktif toggle visible, have opacity 0.5 and have its delete label hidden. A build plus a quick look at all three lists with one active and one inactive row should confirm nothing changed.